If the database cannot be reached the first time the connection is used, every later database call keeps failing even after the server comes back, until the application restarts. The connection should be retried on each access until it actually opens.

The Connection property assigns the new NpgsqlConnection to the cached conn field before calling Open. If Open throws, for example because the server is down or the settings from Config.GetInstance are briefly unusable, conn is already non-null. Every later access skips the null check and hands back that never-opened connection, so the failure persists for the life of the object.

I'll build and open the connection in a local variable and store it in conn only after Open returns. A failed open then leaves conn null and the next access tries again. That fits better than adding a state check on the cached object, and the doc comment should say the open is retried. A connection that drops after a successful open is a separate case this does not handle. It probably isn't thread-safe either, but that was already true. A test should make the first Open fail and the second succeed, then check that Connection returns the open connection.